Several shell-extension COM interface declarations use the wrong integer widths. Methods marked PreserveSig return HRESULTs, which are 32-bit, but they are declared as Int64. Some flags and mode parameters are declared as Int64 where the native API takes a 32-bit unsigned value. An LPARAM is declared as Int64 where it should be pointer-sized. With these mismatches, return values and arguments can be misread, and calls can corrupt the stack, especially on 32-bit builds. The declarations should match the native signatures so the shell extension works reliably on both 32-bit and 64-bit processes.

The interop declarations for IShellFolder, IShellView and IShellBrowser mark CreateViewObject, GetAttributesOf and TranslateAcceleratorA as PreserveSig returning Int64. A PreserveSig method hands back the raw HRESULT, and an HRESULT is always a 32-bit value. Declaring it as 64-bit makes the marshaler read a wider return than the callee produces. On x86 the upper half comes from whatever is in EDX. On x64 the upper bits of RAX are not guaranteed. Either way, comparisons against S_OK or S_FALSE, or checks for a negative failure code, can go wrong. All three should return Int32.

The parameters have the same problem. SetNameOf's uFlags is a SHGDNF and GetViewStateStream's grfMode is an STGM mode word. Both are 32-bit DWORD-style values, so UInt32 fits. Passing them as Int64 on x86 pushes eight bytes where four are expected, and every later argument shifts. SendControlMsg's lParam is an LPARAM, which is pointer-sized, so IntPtr is right for it and not a fixed width. I considered changing pret as well, but I'm leaving it as ref Int64 for now. Its native type is LRESULT, which is also pointer-sized, and that still needs a look, but I'm keeping this change to the arguments I'm confident about. wParam as Int16 also looks wrong for a WPARAM. I'm noting it and not widening the scope here.

The vtable order and the method names stay the same, so the COM slots are unaffected. Only the marshaled sizes change. Callers that pass long literals for uFlags, grfMode or lParam will no longer compile. I need to go through the project's uses of these methods and fix them. Implementations of IShellBrowser in managed code, if any exist, must change their signatures to match.

A test should run on both x86 and x64. It should call GetAttributesOf and CreateViewObject on a real shell folder and check that the return codes come back exactly as S_OK or the expected failure codes. It should also check that a SetNameOf round-trip renames an item correctly with SHGDN flags.